In this form, clicking a teacher's checkbox cell in the teacher grid does nothing useful. The row does not toggle or change colour, the selected-teacher count does not update, and the select-all box for teachers does not follow along. The other grid on the form already does all of this, so the teacher grid should behave the same way, and users should see accurate counts.

The form already has a click handler for its other grid. That handler flips the checkbox in column 0, colours the row, adjusts a counter, and then sets a select-all checkbox while IslemYap is held False so the checkbox's own event doesn't fire back. DataGridView1 has no such handler, so clicks on its content cells don't maintain SecilenMiktar2, Label14, or CheckBox1. I am mirroring that pattern for DataGridView1.

On a click I toggle column 0 of the current row. Checking it paints column 0 in AnaRenk and columns 1 through 5 in AltRenk, then increments SecilenMiktar2. Unchecking it clears the background of columns 0 through 5 back to Color.Empty and decrements the counter. I also deselect the current cell so the selection highlight doesn't hide the colours. CheckBox1 is checked exactly when the row count equals SecilenMiktar2, with IslemYap2 cleared during that assignment. The handler assumes the grid has at least six columns and that column 0 holds a Boolean, which probably still needs a look. A test should confirm that clicking a row twice returns the counter and the colours to where they started, and that selecting every row ticks CheckBox1 without running its bulk handler.